The searchable binding list misbehaves in three ways. Clearing its source by setting it to null crashes. Writing through the indexer only changes the filtered/sorted view and never reaches the underlying collection. Add returns a position that doesn't match where the item appears in the list. Bound UI controls need all three to behave correctly.

Today the source setter assigns m_source and then unconditionally subscribes to m_source.CollectionChanged, so passing null throws. A null source should simply leave the list empty until a real source arrives. The fix is an early return right after the assignment. The unsubscribe from the old source and whatever follows the subscription still need a look, to confirm nothing there assumes a non-null source. The indexer setter writes into m_currentItems, which is only the view. That change is lost on the next refresh, and the source never raises CollectionChanged. Writing to m_source at m_sortIndexes[index] maps the view position back to the source and lets the normal change notification rebuild the view.

Add currently returns m_source.Count. That is off by one even for the source, and it is meaningless once the view is sorted or filtered. IList.Add should return the new item's view index. So I look up the appended source index, Count - 1, in m_sortIndexes. This assumes the collection-changed handler has already rebuilt m_sortIndexes synchronously by that point. If a filter hides the item, IndexOf gives -1, which IList allows.

Tests should cover: setting the source to null without an exception; setting an item through the indexer on a sorted view and checking that the correct source element changes; and Add returning the item's displayed position.